The parameter-input code in the WorkflowStudio user activities is cluttered with casts that do nothing. It casts the result of ToString() to string, and it casts each FileWithConstructor, FolderWithConstructor and StringEdit item to object before calling ToString(). The activity property getters do the same with GetValue results. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

When the code builds parameter input strings, it converts the value with (string)oObject.ToString(), even though ToString() already returns a string. Inside the loops over the FileWithConstructor, FolderWithConstructor and StringEdit lists, it writes ((object)f).ToString(). Casting a reference to object does not change which ToString override runs, because the call is virtual. Dropping the cast therefore calls the same method, unless one of these types hides ToString with new, which I should check. If these types are value types, the cast also boxes them first, and calling ToString() directly still gives the same result. The related property getters for Output and Input wrap base.GetValue(...) in an (Object) cast. GetValue probably already returns object, so that cast is redundant too, but I should confirm its return type.

I am removing the casts rather than adding helpers or rewriting the conversion logic, because the goal is readability with no change in behaviour. The null check on oObject before calling ToString() stays as it is, so null values still leave input unchanged. The trace calls and the way the new lists are built stay the same. Since nothing observable changes, the existing tests that cover parameter conversion and tracing should keep passing. A test that checks the traced input string for each list type would pin down that the same override is used.